When the app stops while a reply is still being generated, the reply job stays stuck after restart. It never turns into "Generation was interrupted. Cancel this attempt and generate again.", and a copied store does not cancel it. The stuck job keeps counting against limits and holding its trigger. Interrupted generation should recover the same way everywhere, so users see a clear next step instead of an attempt that never resolves.

Today ResponderWorkspace creates a new reply job as ResponderJobState.Saving and commits it before the slow generation call, so its trigger stays reserved while generation runs. The store's startup recovery keys on ResponderJobState.Generating, though. It turns Generating into NeedsAttention, and on a moved store it cancels Generating jobs. A job left in Saving matches neither rule, so it survives a restart as an in-progress job that nothing will ever finish.

I could teach recovery about Saving as well. But that would keep two names for the same phase, and every other check would have to stay in step with both. The cleaner fix is to use Generating as the single in-flight state. So the job is created as Generating. The post-generation commit only applies the result while the job is still Generating and the conversation, responder and knowledge revisions match. The catch path only records Cancelled or NeedsAttention while the job is still Generating. The related checks need the same state: CountsAgainstLimit, the expiry scan that decides whether to invalidate, and Invalidate itself, which cancels Ready, Generating and AwaitingReview jobs. The store's moved-store rule should also list Ready rather than Prepared, so the states it names are the ones the workspace actually uses. Any remaining references to Saving still need a search.

Tests should pin these cases. First, a job committed before generation and then reloaded becomes NeedsAttention with the interruption message, or Cancelled on a moved store. Second, a successful generation still commits normally. Third, cancellation during generation ends as Cancelled, and other errors end as NeedsAttention. Fourth, a Generating job counts against limits and is cancelled when its conversation expires.